The report service is split across several partial files that no longer agree with each other, so the project does not build. The monthly IGV/renta draft builder takes its filter and definition in the opposite order from the other report builders. The chart series use different flags to say "draw this one as a line over the bars". The bank-account loader builds account records with fields the record does not have. I want these pieces brought into line so the reports compile and the IGV draft, register and account reports render as before.

Right now the monthly VAT and income-tax draft is built by `DeclarationAsync(ReportFilter f, ReportDefinition d, CancellationToken ct)`. The other builders in this partial class, such as `RegisterRankingAsync` and `OutboxAsync`, take `ReportDefinition d` before `ReportFilter f`. Having one builder with the filter first is an easy trap wherever reports are dispatched. I am renaming it `IgvSettlementAsync` and switching it to the `d, f, ct` order. The body reads only `f.To` for the period, and it does not care about argument order, so nothing inside changes. The dispatch point that maps report definitions to builders still needs a look so it calls the new name with the arguments in the new order.

The yearly "Débito y crédito fiscal" chart marks its "Resultante" series with `Area: true`. The register chart elsewhere in the class uses `Overlay: true` for the same idea. The intent is the same each time: one series of net IGV drawn as a line over two bar series. So I want `ReportSeries` to have one flag for it, and I am using `AsLine` because it says what the renderer does. It means a line drawn over the bars, not a filled area. `ReportSeries` itself probably has to offer exactly that parameter, and the chart renderer has to honour it. Both still need checking. The first chart in this file uses no flag and keeps its plain bar series.

`BankAccountsAsync` loads banks and accounts as two separate lists and joins them in memory. It currently passes seven values to `AccountInfo`, including the bank short code and `IsActive`. The record apparently carries only id, bank name, alias, account number and currency, so I am cutting the call down to those five. The call keeps `bank?.Name ?? ""` for an account whose bank is missing, and keeps the `?? ""` on the nullable text fields. The bank projection still selects `ShortCode`, which is now unused. I am leaving it there because it does no harm and keeps this change small. I am renaming the method `LoadAccountsAsync` so the name says what it returns, accounts, rather than suggesting it returns banks. Every caller has to follow the rename.

Dropping `IsActive` from the record is the part I need to watch. If any report used it to hide or label inactive accounts, that behaviour now has to come from somewhere else, or from a filter in the query. I will search the uses of `AccountInfo` before settling this. The ordering by `BankName` and then `Alias` stays as it is.

I could instead keep both `Area` and `Overlay` as aliases on `ReportSeries`, or add the short code back to `AccountInfo`. Either one keeps two vocabularies alive across the partial files, and that split is what caused the breakage. One name each is easier to keep consistent.

For tests, the IGV settlement report for a given month should produce a yearly chart with categories "01" through the chosen month. Its third series, "Resultante", should be flagged as a line and equal IGV ventas minus IGV compras for each month. January should give a single category. The account loader should return an account with an unknown bank with empty bank fields. It should turn null alias, number and currency into empty strings, and sort by bank name and then alias. Beyond that, the main check is that the whole partial class builds.